The performance monitor uses Windows-only timing calls, so it fails on Mono under Linux, where kernel32 does not exist. It should give the same high-resolution timing on Windows and also work on Linux without crashing.

PerformanceMonitor currently P/Invokes QueryPerformanceFrequency and QueryPerformanceCounter from kernel32.dll. On Mono under Linux that library is absent, so the first timing call probably throws a DllNotFoundException or EntryPointNotFoundException. System.Diagnostics.Stopwatch reads the same high-resolution counter on Windows and has a managed implementation elsewhere. Stopwatch.Frequency and Stopwatch.GetTimestamp map directly onto the two calls. I could guard each call with a platform check, but then Linux would get no timing at all.

I keep both method names and their out-parameter, bool-returning signatures, with bodies that always return true. Every caller in the class, such as whatever sets the static Frequency, then stays unchanged. I still need to check that the file imports System.Diagnostics. A useful test runs on a non-Windows runtime and checks two things: the frequency is positive, and two timestamps are non-decreasing. Other kernel32 or user32 imports in the project need the same review; the message-forwarding helper already returns early when not on Win32NT.